The loop that splits a button's elements into fixed-size chunks uses a counter named `countdown`. The counter actually counts up, and it holds how many items are already in the current chunk, so the name misleads readers. The counter should get a name that matches its role, and the chunking behavior should stay exactly the same.

The loop walks `button.Elements`. When the counter is zero it starts a new list sized `CHUNKSIZE`. It then adds an `HTMLInsertionItem` built from the element's value and key to the last chunk. It pre-increments the counter and resets it to zero when it reaches `CHUNKSIZE`. So the value is the number of items placed in the current chunk, going up from zero, and it never counts down. Calling it `countdown` suggests the wrong direction and makes the reset-at-limit check harder to read. `inChunk` says what it holds.

This is only a rename. The comparisons, the increment, the reset and the `chunks.Capacity` calculation all stay as they are, so chunk boundaries and item order do not change. The variable is local, so nothing else needs updating. Other parts of the project are getting similar renames to names that describe the purpose. A test can pin down that an element count just below, at and above a multiple of `CHUNKSIZE` still produces the same number of chunks with the same contents.